Assigning discovery IP ranges through the IPRanges setting does nothing today. The value is accepted, nothing is stored, and the old ranges come back on the next read. Setting IPRanges should replace the stored ranges with exactly the ones given, in the same XML form the getter returns.

The IPRanges property has a getter that builds and returns XML, but its setter only calls ContextUtil.SetComplete(). The comment above it admits that assigned ranges are not stored. Any caller that edits ranges and writes them back loses the edit silently. I'll make the setter accept the same XML the getter produces. I'll load it into a DataSet with ReadXml and, on one connection, clear DiscoveryRanges. Then I'll insert a row for every row in every table, taking StartAddress and EndAddress as parameters rather than concatenating them. I'll keep the same m_bConstructed guard and call SetComplete at the end.

Replacing rather than merging matches the intended meaning: the value given is the whole set. A missing StartAddress or EndAddress column would throw, and that seems acceptable for malformed input. A test should set two ranges and read them back. It should then set one range and check that DiscoveryRanges holds exactly one row, which proves the old rows are gone.